In CpuFighterAI, the block that runs once the enemy has been dead for more than 2 seconds is cluttered. It declares the Pixel script as null, assigns it on a separate line, and uses a vague name. Tidy it so it reads clearly, with the fade-out and level load behaving exactly as they do today.

Once more than 2 seconds have passed since timerDead was set, and `done` is still false, the code adds a Pixel component to the camera. It then fetches that component with GetComponent<Pixel>(), sets fadeOut to true, sets level to "Episode1-LaSextaBis" and enables it. The local is first declared as null and only assigned two lines later. That null step serves no purpose, because GetComponent runs right after AddComponent and finds the new component. The name `script` also says nothing about what it holds.

I'll declare and initialise the variable in one statement and call it pixelScript. That matches the other fighter scripts that share this fade-and-load block, which are being tidied the same way. Nothing else changes: same condition, same calls, same values. The level string still has to match a scene in the build. A test should confirm the Pixel component ends up enabled with fadeOut true and that level name.